When a component both moves and rotates between two configurations, the generated frames only apply the rotation. Any movement along the rotation axis, such as a lift along Z combined with a turn about Z, never appears, so the animation ends in the wrong place. The intermediate frames should include that axial movement, ending at the next configuration.

In the branch where translation and rotation both change, each frame is built as prevF times the rotation about axis by i*stepR. A translation matrix pCTransF is built from the stepped translation components, but it never enters nCF, so it is wasted work. That is fine for movement perpendicular to the axis: a rotation about a shifted axis already sweeps the component across. Movement parallel to the axis, though, cannot come from any rotation about it, and it is lost. Putting the full translation into the frame would count the perpendicular part twice, because the rotation already supplies it. So I project the translation onto axis.Direction, step only that along-axis part, and compose prevF * pCTransF * pCRotationF. The rotation and the axial shift commute, so the order between them does not matter. With no axial motion the projection is zero, and the frames match what they are today.

The test gains a case that moves Cover 30 along Z and rotates it about Z between the same two configurations. It checks that frame 5 carries half the Z offset with half the angle, and that frame 10 equals NextTransF.